Typing a non-number into the table-entries or HRglobal size box (say "8a" or "x") crashes the simulator with a parse exception instead of showing the usual validation message. Such input should be rejected with the same error text as any other bad size.

Right now ButtonSimulation calls long.Parse on editTableIn and int.Parse on editHRglobalSize whenever the box is not empty. Both throw on text that is not a number, so the size checks that produce "Numar de intrari incorect!" and "HRglobal incorect!" never get a chance to run. The refresh path has the same problem: it calls long.Parse on editTableIn even when it is empty, and int.Parse on the LRU and HRglobal boxes when they are non-empty. I'll switch all of these to TryParse. For the entry count a failed parse leaves 0, which the entry-count check probably rejects already.

HRglobal needs more care. A failed parse also yields 0, and a 0 from an empty box is accepted in at least one mode, so junk could slip through as "ok". In ButtonSimulation I'll set nHRglobal to -1 when the box is non-empty but does not parse, so the range check rejects it. On refresh, unparsable text just becomes 0. That is harmless because it only happens while no run is going, and ButtonSimulation validates again before starting. The tests should check that "8a" gives the entries message and that "x" gives the HRglobal message.